The SmartBox in FolderBox mode has no test for its two user-facing behaviours. Its button should open a "Browse For Folder" dialog, and dismissing that dialog should leave the text unchanged. Pressing Escape while editing should put the text back to what it was when the box got focus. Both need pinning down so that regressions in browsing or undo-on-Escape are caught.

The test builds a FolderBox from a SmartBoxStructure, sets its text to a real temporary folder and clicks the child "Button". The dialog that opens is modal, so I wrap the click in a MsgBoxCloser, which dismisses it and records its title. I then pump Application.DoEvents until the closer has seen a text, with a three-second deadline, and assert the single text is "Browse For Folder" and that the box's text is still the folder. The SQL Server LocateDb test also passes through this folder dialog. Its closer now records "Browse For Folder" first and the "Create SQL Database In" prompt second, so its assertion has to check both texts in order instead of expecting a single one.

For Escape I want the real user path rather than a synthetic KeyDown. I give the host a unique title, "SmartBoxEscape", and have xdotool find that window, focus it and send Escape through the X server. The entry value is captured on focus, so I move focus to the button and back to the TextBox before typing "typed". Otherwise the restore target could be stale. The key arrives asynchronously, so I pump events for up to a second while the text still reads "typed", then assert it equals the folder again. The test depends on xdotool and an X display being available.